When a config line's PRIORITY value has trailing text, such as "PRIORITY := 2;", the parser throws a FormatException and the tool fails. A line whose priority value is not a clean integer should instead be treated as having no valid priority, the same as an out-of-range value.

Right now, once the key is found and there is text after nFindIndex, the code runs int.Parse on the rest of rLData and switches on the result. Values 0 to 3 set m_byPriority and set bRtn to true. Anything else falls to the default branch. The trouble is that int.Parse throws on input like "2;" or other junk, so an exception escapes instead of the line being rejected. It also parses the same substring a second time to fill m_byPriority.

I'll parse once with int.TryParse. When parsing fails, I set the value to -1 so it falls into the existing default branch, and m_byPriority comes from that single parsed value. I could catch FormatException, but TryParse is cheaper and clearer. The -1 sentinel keeps the switch as it is. A test should check that "PRIORITY := 2" still gives 2 and returns true, and that "PRIORITY := 2;" and a non-numeric value no longer throw and go through the default path. The default branch's exact behaviour still needs a look. I'll also update the comment.